The unit tests that swap services in InstanceFactory each set up and clean the shared container in their own way. Each maps its own ILogger with Log4NetWrapper. Some capture the previous registration and put it back, and some call ObjectInitializer.Initialize twice. This lets one test's mappings leak into the next and makes results depend on run order. I want every such test class, including the Alipay touch-payment tests, to start from the same prepared till state and to leave the container clean when it finishes. Then each test runs on its own, independent of what ran before it.

Right now the Alipay payment tests snapshot whatever ISystemSettingRepository and IUserConfigRepository are registered when the fields initialise. They use GetInstance with the second argument true, then map their own fake Settings and UserConfig in the constructor. In Dispose they either remap the snapshot or remove the map when the snapshot was null. The constructor also registers a Log4NetWrapper logger if none exists. The snapshot idea is fragile: if an earlier test left a fake behind, we "restore" that fake and carry the leak forward. The logger registration is duplicated in many test classes.

I'm moving all of this onto a shared TillStart helper. It lives in the PosTouch test namespace, and each class creates it as a field and disposes it. TillStart probably takes care of the baseline registrations, such as the logger, and of tearing them down, so the local MapDelegateIfNotExit for ILogger and its using go away. With a known baseline there is nothing to restore. Dispose simply calls RemoveMap for both repositories and then till.Dispose. This is the same pattern the BackOffice, Members, Products, Payment and module-download tests are being moved to. Classes that had no Dispose become IDisposable just for this.

One thing I still need to check is whether TillStart itself registers either repository. If it does, removing the maps before till.Dispose must not break what it expects to tear down. It is also worth confirming that the field initialiser runs before the constructor maps the fakes, so that TillStart cannot overwrite them. The existing facts should pass unchanged. Running the suite in varied orders is the real test that no mapping leaks.